The city finder's visit flow has no end-to-end coverage. We need a UI test that visits another city from the finder and checks that the visit layout opens and shows that city. It should also check that the player's own city is left untouched and that back returns home.

The test class already drives the shop and the city finder through helpers such as GameSession.InShop, OpenCityFinder and the Finder path prefix, and it asserts on server frames. Nothing exercises the visitButton on a CityFinderItemControl, though. A regression there could break joining or visiting without anyone noticing. I'll add one fact that clicks visit on the first item in joinCityListView and waits, with RunUntil capped at 600, for LayoutVisitCity to be ready. It then checks three things: Game.instance.currentCity.name is "Rivermoor", which is probably the fixture city the fake server lists; the user's own City.name stays empty, so visiting does not join; and a GetCityInfoEvent frame naming Rivermoor was sent.

The back button is the subtle case. I'll let a couple of frames pass before clicking ViewManager/LayoutVisitCity/ViewVisit/backButton so the view finishes setting up, then wait for LayoutCity. I'm passing game.Tree() as the failure message so broken paths are easy to diagnose.